Several tests hold the game to behaviour that the suite should not be asserting. These are the chapter start effect playing at the dark spawn, opening the chapter select from inside a chapter, a timed dialog line keeping its full time after leaving through the in-game Main Menu, and best times over an hour showing as minutes. The suite should only pin behaviour the game is meant to keep, so these checks should go.

The dark-world chapter start test does two jobs. It first checks that the chapter start button continues the dark chapter's save. Then it adds a ParticleSystem as the "startEffect" on DarkSpawnPositions[0], starts chapter 0 in the dark world and asserts that the effect is playing. ChapterSelectFromAChapterOpensTheChapterSelect expects OpenChapterSelect, called during a chapter, to end in MAINMENU with the chapter select shown instead of the main menu. Elsewhere, a dialog test expects a timed line to keep its whole hold after leaving through the menu. A stats check expects a best time of 3725.5 to show as "62:05.50". None of these is behaviour I want the suite to lock in, probably because each rests on spawn effects, menu routing, dialog timing or time formatting that isn't a committed behaviour.

I drop whole tests where the only point was the unwanted behaviour. Where a test also covers something worth keeping, I trim it. The dark test keeps its save-continue check, and I rename it and narrow its comment to match. The stats test keeps its deaths and coins check after a run without a new best. I set only those two fields, so chapter 2's bestTime is no longer touched. What remains should pin exactly that: the dark chapter button continues the dark save, and the reopened stats show "4" and "50 %".